In the date-range adapter, the start and end value setters copy the converted value into a local variable and then assign that variable to the control. The extra temporary adds noise. The setters should assign the converted value directly, with behaviour unchanged, matching similar cleanups in sibling adapters and the grid code.

When the start or end value property is set to something other than the special case handled above, the code calls Convert.ToDateTime(v). It stores the result in a local, startDateTime or endDateTime, and then assigns that local to Control.StartDateTime or Control.EndDateTime. The local is used nowhere else, so it is pure ceremony. I want the conversion to feed the property assignment directly, the same way I am folding temporaries in the dictionary adapter's SelectedIndex, the markers action's bool result, and the grid's DecimalScale.

This is a behaviour-preserving refactor. Evaluation order and exceptions stay the same: Convert.ToDateTime still turns null into DateTime.MinValue and still throws on text it cannot parse, before the property is touched. The existing comment stays, since it still describes the conversion. A test should check that a parseable value, null, and unparseable text each give the same control state or exception as before, for both start and end.